Memory use in the DICOM viewer keeps climbing while the user scrolls through frames, changes layouts or views rotated thumbnails. With multi-frame studies, or on Mono/libgdiplus, the process can eventually run out of memory or GDI handles. Nearly every redraw creates intermediate bitmaps that are never released: loaded frames, scaled thumbnails, the rotated copies made because libgdiplus cannot rotate a bitmap that has been drawn on, and the per-box images in the grid. Redrawing should keep memory use steady and look exactly as it does now.

When a frame is fetched for a file that is not the current one, the code builds an image object, calls LoadFile, and returns image.GetFrameBitmap(frameIdx) directly. That bitmap probably belongs to the image object, which holds the whole decoded file. So I copy the frame into a new Bitmap, call image.CleanMemory(), and return the copy, keeping the null case. Without the copy, cleaning the image could invalidate the bitmap the caller receives. In the grid paint loop, that fetched frame _f is used once with DrawImage and then dropped. I dispose it after drawing, but only when curFileIdx != _curFileIdx. For the current file, _f is probably a cached frame that other code still uses, so disposing it there would break later paints.

The libgdiplus workaround reassigns BiggerBitmap and ScaledBitmap to Clone() of themselves, which orphans the drawn original each time. I wrap the original in a using block and clone from it, so it is disposed once the clone exists. In the scaling method, ScaledBitmap is rebuilt whenever scaledWidth and scaledHeight are both not -1. I dispose the old one before rebuilding. After BiggerBitmap is drawn into the box, nothing else uses it, so I dispose it. I still need to check that nothing outside this loop holds a reference to BiggerBitmap.

I chose explicit Dispose at each point where ownership ends. Wrapping everything in using blocks would not fit, because the variables are reassigned and some objects are returned to callers. Relying on the garbage collector is the cause of the current problem, since GDI+ memory is mostly unmanaged and the collector does not see it. I need to check whether anything else still holds the old ScaledBitmap, for example a control that displays it, before I dispose it in place. In the other rendering helper, the local bitmap and its source stream image should also be disposed after the final DrawImage.

To test, I would render the grid repeatedly in a loop with multi-frame files, rotation and flips turned on, and with a non-current file in some boxes. Process and GDI memory should level off, and the output pixels should match the current output. I would also check that a second paint of the current file still works, which confirms its cached frame was not disposed. Finally, a null frame from GetFrameBitmap should not throw.